This file still refers to old error and message-box names that the rest of the project has moved away from. It should build against the current naming, and the log file should still be copied aside, so multi-action runs keep it, whenever any error occurred.

Right now the log is copied only when m_eErr is not eError.None and is also none of three validation-filter errors: TdpValidationFilterErrorCrit, TdpValidationFailed and TdtValidationFilterErrorCrit. If the copy fails, a warning box is shown with MMessageBox.eMBMsgType.Warning. The project is switching to upper-case, prefixed names, such as ERR_ADC_SYS_ZERO_CAL replacing ERROR_201 and MTO_210P replacing MUT20, so the no-error value becomes ERR_NONE. The three validation errors probably have no counterpart in the new error set, and I don't want to invent values just to keep excluding them.

So I reduce the test to m_eErr != eError.ERR_NONE. The log is then kept for every error, which matches the comment "Only copy it if there was an error". I also change the message type to WARNING. I still need to check that those enum members now exist in MMessageBox and in eError. A test should confirm that the log is copied for any non-ERR_NONE error and is not copied when there is no error.